Overnight availability windows are attributed to the wrong day. A Monday window from 22:00 to 06:00 currently makes the worker available early Monday morning instead of early Tuesday. Its validity dates are also checked against the wrong day. The after-midnight part of a window should belong to the day the window started, so workers run only when scheduled.

In AvailabilityScheduler, each window is matched by comparing localNow's day of week and date with the window's DayOfWeek, ValidFrom and ValidUntil. For a window whose StartLocalTime is later than its EndLocalTime, the hours after midnight match whenever the current day equals the window's own day. So Monday 05:59 counts as part of Monday's night window, and Tuesday 03:00 does not. The existing test even asserts this: it expects Monday 05:59 available and Monday 06:00 not. The fix is to compute the day the window started. When the window crosses midnight and the current time of day is before EndLocalTime, that day is localNow minus one day; otherwise it is localNow. That start day is then used for the weekday check and both validity bounds. This is better than shifting the window's DayOfWeek, because ValidUntil also has to follow the start day.

The test should pin down several points. Monday 23:30 and Tuesday 05:59 are available. Monday 05:00 and Tuesday 06:00 are not, since the end is exclusive. A window whose ValidUntil is Monday still covers Tuesday 03:00. Exception handling by date probably deserves a look too, but I leave it out here.